When both the positions option and the goods-group option are enabled in the material list, identical positions from the same material-entry document should come out as one line with their value summed. This combined case needs a test so that duplicated or split lines, or a wrong total, would be caught.

Earlier tests cover single settings, such as the order quantity of a single position row. None checks what MaterialListenControl produces when CheckBoxPositionen and CheckBoxWarengruppen are both checked. That combination is where grouping by goods group can clash with merging equal positions. I build a Materialerfassung document through the Beleg helper and add a position for the test article, "4711 Schraube M6", with quantity 2 and price 10. The expected value of 40 suggests the helper's document probably already holds a matching position, so two equal positions should merge into one. I still need to confirm what Beleg creates before relying on that.

The test shows the control on a form and ticks both boxes. It reads the non-public Reports property by reflection, because the test should not widen the control's API. It then asserts that there is exactly one Materialliste with exactly one MateriallistenPositionsZeile, and that this row's Positionswert is 40.0. Together these checks pin down the merge and the summed value in one place. No production code needs to change for this.